With stud mounting, a tray wider than the largest available traverse makes the fixing calculation crash instead of giving a result. The calculation should instead report, as a problem, that no traverse exists for that width, and then skip that fixing so the rest still works.

In the `TrayMounting.Studs` case, the code first decides whether the tray is "light": `width` is at most the largest bracket's `TubeMm`. If so, it picks a bracket. If not, it calls `Traverses.First(t => t.TubeMm >= width)`. When the width is larger than every traverse, `First` finds no match and throws. Nothing before that call checks the upper bound, so a large width crashes the whole calculation.

I want the existing `problems` list to report this, as other bad inputs probably are. The message should be in Hebrew and name the width, and the code should then `break` so no fixing is added for that case. I am choosing this over `FirstOrDefault` with a null check because the problem has to reach the user, not vanish quietly. Comparing against `Traverses[^1]` follows the same pattern the code already uses for `Brackets[^1]`, which assumes both lists are sorted by size.

The edge cases matter. A width exactly equal to the largest traverse must still produce a traverse fixing, because the check is strictly greater-than. A width just above it must produce one problem, no fixing, and no exception. Light widths must behave exactly as they do now. Tests should cover these three cases. I also still need to confirm that code after the switch copes with no fixing being added for this tray.